The helper methods for Visio pages, shapes and selections, and for PowerPoint shapes, can only be called as static calls with the object passed first. Examples are removing off-page shapes, hiding lines, finding title shapes, unlocking or removing layers, and flipping shapes. This makes call sites wordy and harder to read, and it does not match the other helper classes being updated the same way. I want callers to be able to write these operations directly on the object, such as page, shapes or selection. Existing static calls must keep working, and behaviour must not change.

Today every helper in this class is a plain static method that takes the object it works on as its first parameter. Examples are RemoveShapesNotOnPage(page, shapes), HideLine(shape), NoFill(shape), the two FindTitleShape overloads, RemoveLayerFromShapes, UnlockLayers, RemoveLayers, GetContainingSlide, the FlipShapes overloads, FlipShapesHorizontal and RemoveLayerFromSelection. Callers must name the helper class each time. The same pattern is being changed alongside in TagHelper (SetTag, GetTagString, GetTagBool), the play-info helpers (GetPlayInfo, GetPlayData) and RemoveShapeByName. Doing this class as well keeps the helper layer consistent.

The smallest change that meets the need is to put `this` on the first parameter of each method. Nothing else in the signatures or bodies changes, so each method does exactly what it did before. Old static-call syntax still compiles, so no call site is forced to change. I could instead write thin wrapper extension methods in a new class, or rewrite callers. Either would double the surface area or widen the change for no gain. Extension methods do require the containing class to be static, non-generic and not nested. Callers already invoke these as static methods, so the class is probably already static, but I still need to look at its declaration before relying on that.

Overloads need care. FindTitleShape exists for Visio.Shapes and for PowerPoint.Shapes. FlipShapes exists for PowerPoint.Shapes (with size and flipBoth) and for Visio.Selection. As extensions they resolve on the receiver's static type, so the pairs stay unambiguous. A bigger risk is a clash with instance members on the interop interfaces. If a COM interface ever had a member with the same name and a compatible signature, the instance member would win silently at extension-call sites. Visio.Selection has Flip, not FlipShapes, and I don't expect clashes for names like HideLine or NoFill. Still, I should check the names against Visio.Page, Visio.Shapes, Visio.Selection, PowerPoint.Shape and PowerPoint.Shapes.

Null receivers behave differently with extension syntax. A call like page.UnlockLayers() on a null page does not throw at the call site; the method runs with a null argument. RemoveLayerFromShapes, UnlockLayers and RemoveLayers already guard with a null check on the page, and AllowSelectResize checks shapes for null and a positive count. Those stay harmless. The rest, such as RemoveShapesNotOnPage, HideLine, NoFill, GetContainingSlide and the flip methods, dereference the argument right away. A null still fails there, just inside the helper rather than at the caller, which is the same as the static call does today. I am not adding guards, because that would change behaviour.

Accessibility stays as it is: AllowSelectResize and RemoveLayerFromSelection remain public and the others internal. The extensions are visible wherever the MileNor.PowerPoint.Helpers namespace is imported. Files that call these helpers with the class-qualified form need no change. Files that want the new form may need a using for the namespace. Call sites can be converted gradually.

For tests, the main thing is that behaviour is identical under both call styles. A compile-level check should call a few methods in extension form: the two FindTitleShape overloads on their respective shape collections, FlipShapes on both receiver types, and RemoveLayers with and without the optional fieldLayers argument. Those calls should resolve to the intended overload. Existing tests that call the static form should pass unchanged. One targeted test should call a null-guarded method such as UnlockLayers on a null page in extension form and confirm it still does nothing rather than throwing.